Two local variables in the game event manager have names that don't say what they hold. In the text-wrapping routine, `actual_line` is a snake_case name in C# code that otherwise uses camelCase. In `GetGameEventInformation`, `staticRetMessage` is vague about what it carries. Please rename both so they describe their contents and follow the file's conventions. This should be a readability change only: the wrapped output, the event strings, and their formatting must not change, because the game HUD relies on them.

The wrapping method walks each entry of `gameEventList`, splits it into words, and builds up a line one word at a time. For each word it measures the current line plus that word with `font.MeasureString`. If the total stays strictly under `lineWidth`, it appends the word and a trailing space. Otherwise it stores the current line in `wrappedLines` and starts a new line with that word. After each event it stores whatever remains. The accumulator holding the line being built is called `actual_line`, which is snake_case and reads like a mistranslation of "current". I'll call it `currentLine`, which says what it is and matches the camelCase of `wrappedLines` and `lineWidth`.

`GetGameEventInformation` builds one of three strings depending on `messageTimeOrder` being 0, 1 or 2, and returns an empty string for any other value. The accumulator there is `staticRetMessage`, but nothing about it is static; it is just the result being assembled. I'll rename it to `eventText`. I'm deliberately leaving the rest alone: the redundant clear-then-append in the else branch, the strict `<` comparison, the trailing spaces, and the way the returned text is built. Each of those could change wrapping or output, and this change is meant to rename only.

Both variables are method locals, so nothing outside these methods refers to them and no other code needs updating. A test, if one is written, should check that behaviour is unchanged. It should verify that a word making the line reach exactly `lineWidth` wraps to the next line, and that each event's final line is still emitted. For `GetGameEventInformation`, it should check the three orderings and the empty result for values such as 3.